In the ToxicUC31 pages, the loops over dgAgentSet rows create a throwaway CheckBox on each pass, and it is overwritten right away by the control found in the row. This is wasted allocation and misleading code. It should be cleaned up without changing how the agent checkboxes are read or set.

Both loops over dgAgentSet.Items declare ck by constructing a new CheckBox. The only value ck ever uses is the one from FindControl("chkAgent") on Cells[4]. In the second loop that assignment comes straight away. In the first it sits inside the branch that checks whether Cells[5] equals "Y". A reader could think the fresh control is a fallback or gets used somewhere, but it is just a dead object built for every row. The fix is to declare ck without an initializer.

The risk is the first loop. If ck is read anywhere outside the "Y" branch, the compiler rejects it as unassigned, and that is a good signal that I need to look at the rest of that loop body. Initializing to null would hide that check, so I leave it as a plain declaration. The same pattern exists in sibling pages (chk, Pkid, an unused LB label), so I clean those up too. Behaviour should not change: the checked state read from each row's chkAgent stays the same.